The config loaders across the project use throwaway local names such as tmp, t and it. In the dungeon config, ReloadBuffs merges entries loaded from the dungeons file, and the lookup table is built from _initDungeons. Both are hard to read with names like these. I'd like the locals renamed to say what they hold, matching the quest, room and world-position configs. Behaviour must stay exactly the same: same merge rules, same tagging, same duplicate handling.

ReloadBuffs loads a Json_Dungeon array from the dungeons path under ResourcePaths.BasePath. On null it logs "cfg file error" and returns. Otherwise it walks the entries and skips any whose _id is empty. Each remaining entry has its _tag set to "dungeon", or its existing tag followed by " dungeon". It replaces the _initDungeons slot with a matching id, or is appended. The lazy _bufDungeons Hashtable is then filled from _initDungeons, so a later duplicate id overwrites an earlier one. The code works. The problem is that tmp, t and it say nothing about what they hold, especially inside the FindWithIndex lambda.

I'm renaming only: tmp becomes loaded, the merge loop variable becomes entry, and the table loop variable becomes dungeon. loaded matches the name I'm using in the quest config's ReloadBuffs, so the loaders read alike. I'm not pulling the merge logic into a shared helper, even though the world-position and room configs repeat the same replace-or-append pattern. That would change structure across several classes, and this pass should stay mechanical.

The lambda captures entry instead of t. A foreach variable is scoped per iteration in C#, so the capture behaves exactly as before. Edge cases don't change: empty ids are skipped, a null load aborts, and duplicates resolve last-wins. A regression test should load a fixture with an existing id, a new id and an empty id. It should check the tags are suffixed, the replacement lands in place, one new entry is appended, and the lookup returns the later duplicate.